In the manifest details user configuration form, "Delete Selected" misbehaves under Mono. It takes some other user off the grid and keeps the one that was selected, so the saved manifest can hold the wrong set of users. Deleting a selected user has to remove exactly that user from what gets saved, on Mono and on .NET alike. The existing test for saving found users with group defaults applied should cover this case.

Today the delete handler loops over the selected rows, skips the new row, and calls dataGridViewManifest.Rows.Remove(row) on each. The grid is data-bound. Under Mono, removing a row from a bound grid only drops the grid's own row and not the user record behind it, and from the reported symptom the grid and its data then fall out of step, so a different user vanishes. Re-syncing the grid by hand after the removal would be fragile. The better fix is to act on the data itself: cast row.DataBoundItem to a DataRowView and call Delete() on it. The binding then removes the matching row on both runtimes. I keep the IsNewRow guard because the new row has no real record behind it, and UpdateUserCount still runs afterward. Separately, the caller should pass the owner when it shows the dialog, ShowDialog(this), so it is parented properly.

The existing test applies the Sales group to all users. I extend it. After applying the group, it records the Email of row 0, clears the selection, selects only row 0, clicks buttonDelete, and then clicks Done. The expected email list becomes the three addresses minus the deleted one, and every remaining user should still have DestGroup "Sales". The point to pin down is that the user removed is the one selected and not some other user. I rename the test to say so.